Several main-window menu items misbehave. "Mensagens" opens the portal page with the wrong prestador in the link instead of the logged-in user's. "Marcação OFF-Line" fails when the Atendimento window has not been opened yet. Toggling "POOL de conexão" under Opções does not affect the connections the program actually uses. On Linux/Mono, opening any web address from the menus or status bar throws instead of launching the browser. These should work as a user expects, and the menus, including the adjustment of proventos by matrícula, should be covered by tests.

The `ToolStripMenuItem3` handler builds the portal URL from `idGlo_Medico`. frmMain declares its own private `idGlo_Medico` field, and I can't find anything that assigns it. It therefore hides the value that login probably fills in, so the link always carries the Base64 of 0. Dropping the field makes the name resolve to the shared one. The test has to log in through `frmLogin.ValidaLogin` as a real prestador user rather than set `oMedicoConveniado` by hand, and then check for `form_id_medico=` followed by the Base64 of that prestador's id and the `&`.

The handler still calls `Process.Start(url)`, which under Mono 6 no longer reaches xdg-open and throws Win32Exception. I'm routing every address opening in frmMain, including Google Maps and the two status-strip links, through a single `AbreEndereco` in Main. On Unix it calls xdg-open directly; elsewhere it keeps `Process.Start`. Tests can't rely on a real browser. A stub browser on the PATH that logs what it received, plus a helper that waits up to 5 s for a new line, lets me assert the address without opening anything.

"Marcação OFF-Line" checks the prestador's offline authorization, asks for a justification and then works with `frmAtendimento`. If the user never opened the Atendimento window, that reference is Nothing and the handler fails. The sub near the top that flips `OrdemClassificacaoServicos` has the same dependency. Both should open the window through `ChamaAtendimento` when `frmAtendimento` is Nothing or disposed. I'm doing it before the InputBox so the window exists when the justification lands on it. Opening it raises the documentation alert, so the test answers OK to that and then types the justification. It asserts that the window is visible, holds the justification and has `BtnGravar` enabled. It must reset `vbModoOFFLine` and `vbModoRPJ` afterwards so other tests aren't affected.

The pool toggle rewrites the `StrConection_NPG_*` strings and sets `oMedicoConveniado.PoolDeConexao`, but `ClsBancoNPG` keeps its own private `vsConexao`. `_PG` therefore never sees the change. Making that field public and assigning `_PG.vsConexao = StrConection_NPG_Solsalia` at the end of the toggle is the smallest fix. Recreating `_PG` would be the alternative, but other code may hold state on it, such as open readers. A good test compares `pg_backend_pid()` across two consecutive `DsQuery` calls. With pooling off the two differ, and with it on the returned connection is reused so they match. Clicking twice covers both directions. It is worth a look that `DsQuery` really returns its connection before the next call, or the "equal" half could be flaky.

For "Ajustes especiais", the import of proventos by matrícula should take only the typed matrícula. The test seeds two titulars whose matrículas differ only by a trailing "1", each with contracheques in the transparency database. It answers the dialogs, then checks that the first gets exactly 1500 for January and the second gets nothing. If the current query matches by prefix this will expose it. That query still needs a look.

The fixture also needs `_s`, `_setup` and `_util` initialized in the constructor, because the menu handlers use them (`_s.CriptaLogin` at least). I'm also updating the class summary to mention the menu items.